Several places in this filter group build `__Usual` values straight from object references: the "Any" entry `(object)null` in the flag and dynamic-group combo box arrays, and `oDrawerProperties` passed into a new `DynamicGUIDrawer`. The C# compiler does not reliably apply the implicit conversion from an object to `__Usual` in these spots, so the code is fragile or fails to build. It should build cleanly and put exactly the same values into the arrays and constructors as before. The same pattern appears across other filter, drawer and dialog code and needs the same fix there.

Today the file builds combo box contents as nested `__Array` literals whose elements are `__Usual`. The "Any" row pairs `Language.GetLang("LANG_ANY")` with `(object)null`. That row appears in four places: `aFlagElements`, `aComboBoxElements`, and two constructions of `oDynGroupElemsCB`. The code relies on C# converting that `object` to `__Usual` without being told. The same reliance applies when `oDrawerProperties` goes into the `__Usual[]` array for the `DynamicGUIDrawer` constructor.

The likely cause is that the conversion is declared on `__Usual` as taking `object`. C# handles user-defined conversions from `object` poorly. It may not consider them during implicit conversion, or it may reject them outright. Other elements of these arrays are fine: strings, integers, `__Usual._NIL`, `false` and nested `__Array` values all go through conversions that the compiler does pick up. The trouble is specific to plain object references and the null object.

The fix is to call `__Usual.op_Implicit` by name at each such site. That is the exact conversion the runtime would have used, so the values stored are unchanged.

I am not using a `(__Usual)` cast. Other files already contain those casts, and they are being switched to the explicit call as well. A cast probably depends on the same operator lookup and is no more reliable. I also rule out replacing `(object)null` with `__Usual._NIL`. That looks tidy, but it changes meaning: NIL and a `__Usual` holding a null object are different values. The combo's "Any" choice has to keep yielding what `GetRestriction` and `Functions.IsInstanceOfUsual(oLogFieldRestrictionCB.Value, "FLAGCACHE")` expect today.

On edge cases, I keep the `(object)null` cast inside the call. That way overload resolution picks the object overload and not some other `op_Implicit` that a bare null could also match. Elements that already convert cleanly stay as they are: the `4`, `false`, `_NIL` and `Pointer` arguments. Touching them would only add noise. Values the combo box reads back, such as `__Usual.ToObject(oLogFieldRestrictionCB.Value)` and the `(__Array)oFlag.Groups` cast, need no change because they convert in the other direction.

The same pattern appears elsewhere, and each site needs the same treatment. Examples are `DynamicGUIDrawer` constructions from drawer properties, `oDrawer.Add` calls with GUI elements, `this` passed into dialog and element parameter arrays, and `CacheAsDBRecord` passed to `Functions.Send`. That includes LogFilterGroupLogData, LogFilterGroupWithSearch, NS3420WindowManager and the editor windows. A few further sites in that code still use the old `(__Usual)` cast form and probably need a look too.

A test should pin down a few things. The project builds. Choosing "Any" in the flag combo still leaves a value that `IsInstanceOfUsual` does not treat as a `FlagCache`. Selecting a real flag still fills the dynamic-group combo with "Any" first, followed by the flag's groups. A drawer built from `oDrawerProperties` still shows the `LANG_LOGS` / `LANG_ACTIONS` border label.